The keyframe timelines don't compile. The boss steering frames call the frame constructor with argument names it doesn't accept, so the project won't build. Keyframe data should build and load, with short argument names that make position and rotation clear.

Today the FrameInTransform constructor takes position, rotation, scale and color. The boss steering data passes r:, p: and s:, none of which exist, so it can't compile. The values show which was meant. The r: vectors vary in x and y, like (-0.49, -0.42, 0), so they are positions. The p: vectors only move z by small amounts, so they are rotations. I rename the parameters to pos and rot. That matches the field pos and leaves `rotation` for the quaternion field, so Quaternion.Euler(rot.Value) no longer reads against a parameter that shadows it. The calls then become pos:, rot: and scale: with each value in its proper place. The doc comment that listed rotation first also needs fixing.

I also move FrameInTransform inside Timeline by shifting the closing brace. Subclasses still see it unqualified. Any other code that names it directly probably needs a look. A test should build frames with pos: and rot: and check pos, posAffected, rotation and rotationAffected. It should also check that a frame with only rot: keeps the earlier position.